The equipment devour panel (3322), opened via the "go" button on the battle-armor scroll task, disappears right after it opens: the follow-up CloseAllTipUI closes it along with the tips. It should open as a normal pop-up panel that stays on screen.

UIPathData maps a UI key to a prefab path and a UIType. There is probably no entry for TipEquipTunShi yet, or one that makes it count as a tip. The "Tip" prefix in the name suggests it ends up on the tip layer. The scroll task's go-to flow opens the panel and then calls CloseAllTipUI, which would close it again. The panel has a title bar and is a full pop-up window, so it belongs in TYPE_POP. I am registering "TipEquipTunShi" with path "UI/TipEquipTunShi" as TYPE_POP, next to the other role and equipment entries.

This is better than changing the task flow to skip CloseAllTipUI, because closing the tips there is intended for the real tips. The fix is to classify this panel correctly, the same way BAG_STRENGTH is deliberately TYPE_TIP and BAGMAINPLAYERSHOW is TYPE_POP. I still need to check that the prefab path matches and that no other caller opens it expecting tip-layer behaviour. A test should open the panel from the task, run CloseAllTipUI, and confirm the panel is still open.